The position and rotation node editor tests repeat the same "open the editor for a node, then advance a frame" steps several times. In places they are wrapped in small loops with an `if (n == other)` check just so the second node can be closed while the first stays open. That makes the scenarios hard to follow, and it is easy to drift, for example by forgetting `Init()` on the rotation editor. I want these tests to read as a plain sequence of steps (open the other node, close it, reopen the first), with the opening steps written once per test and no change in what is checked.

In the position test, opening the editor is written out three times as `Get<PositionNode>("PositionNode").Open(box, ...gameObject)` followed by `Engine.Frame()`. It appears once for the first node, once inside a two-element loop over `other` and `node` that clicks `CloseButton` only when `n == other`, and once inside a later loop that closes both nodes. The rotation test has the same shape. Its open sequence is `editor.Init()`, then `editor.Open(box, ...)`, then `Engine.Frame()`, and its loop also puts an extra `Engine.Frame()` before each iteration.

The trouble is readability, not behaviour. The middle loop in each test is not really iterating over anything. It is a fixed script ("open other, close it, open node, leave it open") squeezed into a loop with a conditional. I plan to add a local function `Open(Node n)` in each test that holds that test's open-and-frame steps, with `Init()` included for the rotation editor. Each test then calls it for the first node and unrolls the middle loop into straight calls. The last position loop really does treat both nodes the same way, so it stays a loop and just calls `Open(n)` before closing. I'm using a local function rather than a shared helper across tests because the two editors open differently. The position editor has no `Init` call, and each function captures its own `box` and, for rotation, `editor`, so a local function keeps that context without any extra parameters.

The call order has to stay the same. In the rotation test, unrolling the loop means writing `Engine.Frame()` explicitly before both `Open(other)` and `Open(node)`, because the old loop ran that frame on each pass. `Init()` now also runs for the first open through the helper, which matches the old code, where `Init()` was called right before the first `Open`. In the position test, the close click after opening `other` comes straight after its frame, as it did inside the old conditional, and `node` is then opened without being closed.

These are test-only edits, so the existing assertions are what pin down behaviour. They include the stored values "5", "0", "-2", "1" after reopening, the `rotation_uuid` of "Lamp-1", the dropdown indices, and the `vectorData` values of the other node. They must pass unchanged, which shows the restructuring did not change the sequence of UI operations.

The helper for the project-creation tests follows the same idea of stating repeated steps once. I'll keep these edits limited to restructuring and leave every assertion alone.